The LINQ queries in this viewer code use a set of tiny generic holder types with unclear names (ci, cj, d, g, ck, br, cl, cm, cn, co, cp, cq) to carry intermediate values, join keys and result rows. They make the company pick, the support check, the duplicate load-row pruning, the name/path dictionary and the restraint-note pruning hard to read and risky to change. I want these queries to read as plain LINQ with named members and unchanged results. Grouping, joining and de-duplication must still compare keys by their values.

Today every intermediate shape in these queries goes through a holder type: ci<string> wraps the company key, d<,> and g<,> carry join pairs, and cj<...> carries the six-field support row. The g wrapper even needs an accessor, pt(), to reach the inner pair, so a query reads as r1r2r3.pt().r2.REST_NODE. Join keys are built from ck<,,>, cl<,> and cn<,>. The tuple in the name/path loop is br<,>, and the note-pruning rows are cm<,,> and co<,>. None of these names says what it holds. The values only make sense from the member names used later, such as Key, r1, r2, REST_FID and CALCNAME.

I plan to replace each holder with an anonymous type that has the same member names. The queries then read directly, and var takes the place of the long declared types like IEnumerable<cj<int, int, double, double, double, LOADS_TBL>>. A named record or a ValueTuple would also work. But these shapes never leave the method, and anonymous types give me named members with no extra declarations. The company pick keeps the member name Key, so ci.Key still compares against the Companies values. The support row keeps REST_NODE, REST_TYPE, EL_REF_VX, EL_REF_VY and EL_REF_VZ through projection, and the load row is named lOAD_TBL. I still need to check that the foreach body over item4 uses exactly those names.

Semantics matter more than looks here. The join keys and the Distinct call depend on equality. Anonymous types compare by value through Equals and GetHashCode over their members, in declaration order. That is the behaviour these queries need. Without it, the self-join on CALCNAME, NODE and LCASE_NUM would match nothing. Distinct would also keep duplicate name/path pairs, and dictionary.Add would throw on the repeated name. I should confirm how the old key types defined equality, so I can be sure nothing shifts.

The main trap is Join key compatibility. Both key selectors must produce the same anonymous type, which means the same member names, types and order. For the note join, the outer side is REST_FID and REST_NODE, and the inner side is ISO_FID and NODE. So I name the members explicitly, as FID and NODE, on both sides. In the load self-join and the CALCNAME/REST_NODE self-join, the names already line up. The enumerable4/enumerable5 join can drop its explicit lambda parameter types, because the element type is now anonymous and cannot be written out. The company query keeps its ToList, so First and Count run on a materialized list. enumerable6 is still lazy and is listed once before the RemoveAll loop, as it is now.

Other files in the project use the same holders, for example the module and steel file scans with cp<,> and a company and ISO grouping with ci<> and cq<,>. I will convert those the same way, keeping the FName/FPath and Key/Count member names their callers read. Once nothing references the holder types, they may be removable. That needs a search across the project before deleting anything.

Tests should pin down behaviour, not form. First, the most frequent company still picks the layout, and an unknown company leaves Companies.Default. Second, of three load rows sharing calc, node and load case with SORT 4, 9 and 12, only 4 survives. Third, repeated name/path pairs do not make the dictionary throw. Fourth, for a calc and node shared across files, only the note from the lowest REST_FID remains. Fifth, a support whose next element runs along X or Z with a zero load in that direction is still flagged.